The trail picker's scroll snapping has dead zones. When the player releases the scrollbar at a value that falls just past one trail's range but short of the next, such as about 0.0145 or 0.0396, nothing happens. The bar does not ease toward any trail, the name label keeps whatever it showed before, and the selection is not saved. The picker can come to rest between two trails, showing a stale name. Every release position should snap to the nearest trail, show its name and store it as the selected trail.

When no finger is on the screen, the snapping code in ScrollRectController walks a long if/else-if chain over rectScrollbar.value. Each branch is centred on a multiple of 0.025. It eases the bar toward that centre with Mathf.Lerp at a factor of 0.1, sets trailNameText to the trail's name, and runs that branch's PlayerPrefs save. Each band is written as a closed range: the first is 0 to 0.014, the next 0.015 to 0.039, then 0.04 to 0.064, and so on. The comment above the chain even admits that a value like 0.0145 matches no branch and is left unchanged that frame.

That admission is the bug. Every boundary leaves a sliver of roughly 0.001 between one band's upper bound and the next band's lower bound, for example between 0.014 and 0.015, or between 0.039 and 0.04. A scrollbar value is a continuous float, so a drag can easily end inside one of these slivers. When it does, no branch runs. Nothing moves the value, so it sits there frame after frame. The label is stale and no selection is written. To the player, the picker has stopped between two trails.

The smallest fix that keeps the existing structure is to make each band half-open. The lower bound stays inclusive, and the upper bound becomes an exclusive comparison against the next band's lower bound. So the first band becomes 0 up to but not including 0.015, the second runs from 0.015 up to but not including 0.04, and so on down the chain. Each band's exclusive upper literal is the same float literal as the next band's inclusive lower one, so the two comparisons meet exactly and no float rounding can reopen a gap. This also matches how the character picker already writes its first band, with a strict less-than 0.05.

I considered replacing the chain with a computed index, rounding value / 0.025 and looking the name up in a table. That would be tidier, but it touches every name string, the per-branch save logic and the multi-line labels. That is a much larger change than the bug needs, so I am keeping the branches and only correcting the bounds.

On edge cases, a value exactly on a boundary such as 0.015 now lands in the upper band, which is fine because it is nearer that band's centre. The Lerp only ever moves the value toward its band's centre and never overshoots, so once a branch has captured the value it stays in that band on later frames. I need to rewrite the comment above the chain so it says the bands are contiguous rather than describing the gap. I also need to apply the same bound change to every branch further down the chain, including those past Thunder Bolt, so that no boundary keeps the old closed form.

The test should drive a real drag on FirstTrailSelected that releases at about 0.0396, which lies inside the old gap between Smog's 0.039 and Fire's 0.04. It should run enough frames for snapping to act, here 30. It should then assert that the label reads Smog and that PlayerPrefs FirstTrailSelected stores 1. Under the old bounds that value matched no branch, so this pins down exactly the dead zone being closed.